In the tutorial's guided turns, the tutorial AI opponents open the bidding at 0 and then pass, so the human does not end up second in the turn order as the tutorial's hints assume. The AI can also take FirstBuild or FirstMove, which changes who builds and moves first. The guided turns should put the human second every time, so the hints match what happens on screen.

Right now the tutorial AI's bid() returns 0 when currentBidMinimumLevel is 0 and passes otherwise. This holds in every turn, so the bidding order depends on who happens to act first, not on what the script needs. isKeyAllowed only keeps the AI off Engineer in turn 1 and Urbanization in turn 2. Either AI may still take FirstBuild or FirstMove, and that changes the building and moving order. For turns 1 and 2, I want the AI at currentPlayer 0 to bid exactly the minimum for as long as the bid is at most 6 and it can pay. The other AI passes. The human keeps raising by one until he reaches the 6 ceiling and has to pass, so he finishes the bid second. After turn 2 the AI defers to base.bid(). I also block FirstBuild and FirstMove while currentGameTurn is 2 or less, which keeps the human building and moving second.

The tests need to show that the human sits at index 1 at each step and that the right hint shows. The bid loop should be refused with "tutorial_bid_you_should_pass" at 6, and pass is allowed after that. The select test now tries FirstMove instead of Locomotive, since that key should still be available to the human. In GameState, finishBuildTrack should return the actual tutorial error rather than the generic redirection error, so the test can assert "tutorial_build_Turn1" on it directly.